Angle variables lose their definition when a document is saved to XML and loaded again. Today nothing of their own is written or read: not the two marker names, not the angle unit, not the plan they are measured in. After a reload, marker numbers are never resolved from the names and the plan link is gone, so the angle cannot be computed. Saving and reopening a document should give back the same angle variable, with the same markers, unit and plan, ready to compute. The same should hold for the subclasses that build on it.

The angle variable's XML methods are empty today. CompleteDictionary registers nothing, LoadFromXml only calls the base class, and PutTo writes only the base part. None of Marker1Name, Marker2Name, AngleUnit or the plan name (fProjPlanName with fDefinedByPlan) reaches the file. The initialisation routine that sets LastDimTest to -1 does nothing else, so Marker1 and Marker2 stay unresolved. The subclasses that derive from it, the ref-plan and any-plan angles, are getting their own XML sections and chain to this class first, so this class has to be right before theirs can work.

I will write a child element named by XmlElem_CAngleVar with attributes Marker1, Marker2, AngleUnit and Plan. On load I will read that element after the base class has read its part. The plan name is written only when fDefinedByPlan is set, and fDefinedByPlan is set again on load from whether the name is non-empty. That keeps the two fields consistent without a separate flag. Missing attributes must not throw: AngleUnit falls back to "0", Plan to an empty string, and null marker names are written as empty strings. CompleteDictionary first calls CMarkerVariable.CompleteDictionary and then adds these keys. It uses the AddKeys helper, so the file needs the Utility_classes namespace.

I will not look up the plan object inside LoadFromXml. The any-plan subclass does that through document.Plans, but this class may be read before the plan array. There is also a GetProjPlan(reader) helper, but it would tie plan lookup to reader position. Instead I will keep only the name during load and add UpdatePlanPtr(CPlanArray). It finds the plan by name through GetPlanByName, which now really searches, and calls SetItsPlan. It returns early when the angle is not defined by a plan, and it leaves the link alone if no plan has that name. Whatever loads the document still needs to call this after the plans are read. I need to check that caller. In the initialisation routine I will resolve Marker1 and Marker2 with GetMarkerNumber. If the linked plan has no Document, I will set it to this document, since copied or loaded plans may arrive without one.

A test should save an angle with two named markers, a non-default unit and a named plan, then load it into a fresh document. After UpdatePlanPtr it should check that the names, unit, plan flag and plan link all match. A second case should have no plan and check that fDefinedByPlan stays false and that UpdatePlanPtr changes nothing. A third case should omit the attributes and check that loading still succeeds with the defaults.